When a player logs out and the game starts again, they are signed back into the same account instead of getting a fresh one. A device with no stored identity should start as a new guest player. The logged-out account must keep its save, untouched.

When sign-in is called without an email, it reads the identity file from persistentDataPath. If that file is missing, it falls back to UserData.userEmail. That value probably still holds the previous account, or some fixed default, because it lives across the session. After logout the identity is probably gone, so the next start quietly signs into the old account again. A fresh device probably signs into a shared default account. The fix is to use a new unique guest identity whenever nothing is kept on the device. I will build it from "guest-" and Guid.NewGuid() in "N" format, then write it back to the file as before. I need to check that System is imported for Guid.

Tests that expected the default email need to compare against UserData.userEmail instead. The server test's device record check is one of them. The session test should start the game again after logout. It should then check that a new player is prompted for a name, that the email differs from the logged-out account, and that the old account's save still contains its player name.